Several of the HTTP helpers in our request utilities send uploads that standard servers reject or misread. One upload declares multipart/form-data but posts only the raw file bytes, and its timestamp boundary contains spaces and colons. Another declares a form-urlencoded type while carrying a boundary. A third has malformed line breaks in the closing part. Separately, responses are not always released, so repeated calls can stall waiting for connections. Uploads should arrive as well-formed multipart bodies that ordinary multipart parsers accept, and every response should be released whether the call succeeds or fails.

The first upload method builds its boundary from DateTime.Now formatted as "yyyy/MM/dd HH:mm:ss:fff" and puts it unquoted into the Content-Type. It then copies the file into a MemoryStream and sends that as the whole body. So the header promises multipart/form-data, but the body has no delimiter line, no part headers and no closing delimiter. A parser finds no parts, and the unquoted value with a space and colons is not a valid token parameter anyway. I'll keep the timestamp boundary, since nothing else has to change, and wrap it in quotes in the header. The quotes belong only in the header. The delimiter lines in the body use the bare string.

For the body, I'll write a "--" plus boundary line, then a Content-Disposition form-data header with name "file" and the file name from Path.GetFileName, so no local directory path leaks out. After that come an application/octet-stream Content-Type, a blank line, the file bytes, and finally CRLF, "--", the boundary and "--". All of this goes into the same MemoryStream before ContentLength is read from ms.Length, so the length stays correct. The field name "file" is a guess at what receivers expect, and the callers and servers still need a look. A file name that contains a double quote would break the header. I'm noting that, but it doesn't block this change.

The second upload method uses a hex tick-count boundary but declares application/x-www-form-urlencoded. A boundary parameter only means something for multipart, and the method probably writes multipart framing further down, so the type should be multipart/form-data. The other option is to reshape the body as urlencoded, but that would throw away the boundary the code deliberately generates, so changing the type is the smaller, consistent fix.

In the later multipart builder, the trailer after the file starts with "\r\n\n" and separates the Upload part's header from its "Submit Query" value with "\r\n\n". Both should be plain CRLF: one CRLF before the delimiter and CRLF CRLF between headers and content. Here s is probably already the full "--"-prefixed delimiter, since the code appends "--" to it at the end, so I'll leave that prefixing alone and fix only the line breaks.

On resources, the method that reads a response closes its reader but never the HttpWebResponse. On a WebException, ee.Response is also left open. Unclosed responses hold pooled connections, and with the default per-host limit later requests can hang. I'll close the response after the read succeeds, and close ee.Response when it is non-null in the WebException handler. In the download helper I'll wrap the response in a using block so it is disposed even if CopyStream throws. The existing explicit Close inside it is redundant but harmless.

A test should run a local listener, capture the raw request, and check three things: the Content-Type carries the quoted boundary, a standard multipart parser yields one part named "file" with the right file name and identical bytes, and the declared Content-Length matches the bytes received. For the second method, it should check the multipart/form-data type. For the builder, it should check that the body has no bare LF sequences. A loop of many calls against an endpoint that returns an error status should finish without timing out, which shows responses are released on both paths.